When UMA_RACE records are imported, the finishing time and the confirmed placing (Kakutei) come out swapped. Each horse's time is stored where its placing belongs, and the placing where the time belongs. The import should read each value from its correct field, so that stored results are right.

Today the code splits sUMA_RACE on commas. It takes skaku from Uma_Race(43) and stime from Uma_Race(40), and the comment says fields 58, 43 and 40 feed L3f, Kakutei and Time. In the record layout, field 40 is the confirmed placing and field 43 is the time, so the two indexes are crossed. The L3f read from field 58 is correct. The fix is to exchange the two indexes and correct the comment's order, so it reads 58, 43, 40 → L3f, Time, Kakutei. Swapping the variables at the place they are used would also work, but it would leave misleading names, so I keep each name tied to the right field.

Nothing changes in how short or null records fail: the highest index read is still 58, and those records still throw into the Catch before Commit. Rows whose key columns already exist are left untouched, so swapped values stored by earlier runs will stay wrong until they are cleaned up. The fix does not repair them. A test should feed a record that has distinct values at fields 40 and 43 and assert that skaku and stime are stored correctly. Whatever consumes these two values probably still needs a look for any workaround that depends on the swap.